When an entry in the G32 list has a first field that is not a valid path, choosing it with the "T" action makes the app throw an exception instead of accepting the selection. Such entries might be bare command names or strings with invalid characters. Selecting any entry should succeed, and when no directory can be worked out it should simply be left empty.

In the "T" branch I take the quote-trimmed item at index _R_ - 1 of __G32List1_. It becomes __G32ResultFullPath_, and Path.GetDirectoryName on it becomes __G32ResultDirectory_. GetDirectoryName throws on some inputs. On older frameworks that includes strings with invalid path characters, and overly long ones as well. When it throws, the handler dies partway. The text box is never updated and __G32ResultCommand_ is never set. The list entries are free-form text, so I can't assume each one is a well-formed path.

The smallest fix is to guard only the GetDirectoryName call and fall back to an empty string. Then the full path, the text box text and the command still get assigned as before. A bare catch is fine here because every failure means the same thing: there is no usable directory. Code that reads __G32ResultDirectory_ probably needs a check for how it handles an empty value. A test should select an entry with invalid path characters and confirm that the text box and the command are still set while the directory comes back empty.